In the web service Run methods, local variables carry opaque names like obj2 and str2. These names hide what the values are: the placeholder used when a parameter is ignored, and the notification server name. The names should say what each value holds, so that people reviewing the parameter-handling and URL-building paths can follow them without tracing each variable back. Behaviour must not change.

In this Run method, obj2 is set to null and is only read when the policyItemGuid usage is Ignored, where it is cast to Guid and assigned. Before that, a check throws "ValueType webparam cannot be ignored". str2 holds NotificationServerName's value, read with as string. It is logged as "nsName = ..." and, when overrideDefaultUrl is off, passed to ASDKServiceHelper.GetServiceUrl with url. I rename them ignoredValue and nsName. nsName matches the debug label already in use. I leave the cast-before-usage-check order alone, since the existing comment describes it and this is only a rename.

The same pattern recurs in the sibling item, advertisement and security activities. I give them the same names so the files read alike. Where those files have str, num, text or service1, I rename those as well. I need to confirm there are no other references to the old names and no collision with fields such as this.policyItemGuid or this.Url. Tests need not change. Existing ones should still pass, including the debug text "nsName = ".